The leaderboard list scrolls as though it always held 100 rows, no matter how many scores it actually has. With a short list you can scroll far past the last entry into empty space. The scrollable range should match the real number of scores shown.

In the leaderboard branch, which runs when guiOpacity[9] is above zero and matPos[9] lies inside the rect from -1 to 1 on each axis, contentHeight is set to 100 times leaderboardListScrollAreaRect.height. The comment there even says the content is treated as 100 rows. So the scroll limits come from a hard-coded row count and not from the data. The scroll limits should instead use buttonCount, the number of entries, times the row height. The general list scroller in Update has the same fixed 100, so it needs the same fix.

The assignment sits before the early returns on gameObject.active and enabled, and I leave that order alone. When buttonCount is zero the content height becomes zero. Scrollbar code that divides by _contentHeight should probably be checked for that case. A test should check that contentHeight equals buttonCount times the row height, and that scrolling stops at the last entry.